In the MCPC offload settings window, choosing Disable and pressing Done does not stick. The dialog closes, but the stored offloader settings keep the old values, so the next time the window opens it still shows offloading as enabled. The tests miss this because they only check Done with Enable and Cancel against the shipped settings file. Disabling must be saved and show up when the window is reopened, and Cancel must leave whatever was last saved alone. Pressing the window's header or taskbar strip to drag it must leave the window open and usable.

The current MCPC test works in two steps. It first opens the window on the shipped settings, checks that the path label shows \\ServerName\Videos\Recorded TV with Disable selected, and cancels. Then it selects Enable, presses Done, and checks that Enabled, RemapDrive and ServerName are in the MCPSOffloader section. The path from Done with Disable is never covered. In the settings form, the disable branch sets password to empty, RemapDrive to true and Enabled to false on DoTaskMain.iniMCPCSettings, then closes the MDI parent without calling Save. Nothing reaches the file, and that is the bug. The fix is one Save call in that branch. The test needs to be reworked so that it covers this.

I'll rename the test to McpcDoneSavesEnableOrDisableAndCancelKeepsTheSettings and order it as a round trip. First, Enable then Done, as today. Second, reopen the window and assert that rdEnable is checked, which shows the enabled state was read back. Then check rdDisable and press btnMCPDone. After that, ClientSection("MCPSOffloader") must give Enabled false and ServerName as an empty string. I read Enabled with a default of true, so the check fails if the key was never written rather than passing on a missing value. Third, take the file contents as the new baseline, reopen, assert that rdDisable is checked and the label still shows the recorded-server path, then cancel and compare the file to that baseline. Comparing against the file saved after disabling, and not the shipped file, makes Cancel prove something on a state the user actually produced. The finally block that restores the shipped ini stays the same.

Each open waits while lblMCPPath still reads "<offload location>" by returning false from the callback, so assertions only run once the form has loaded. I keep that guard on every reopen. Without it, the radio-button checks could read defaults instead of loaded values.

The header test is the other piece. DraggingTheHeaderReachesUser32 currently builds a bare DoTaskMain and invokes lblItuneHeader_MouseDown by reflection. A right click goes through, and a left click is expected to throw a TargetInvocationException wrapping a TypeLoadException. That pins a crash as the expected behaviour, which contradicts what the task asks for. I'll replace it with PressingTheHeaderLeavesTheWindowOpen. It runs a real DoTask on cc_mcpc after recording the server name and invokes both lblItuneHeader_MouseDown and pnlItuneTaskbar_MouseDown with a left click. It then records whether main is still visible and not disposed, and cancels the MCPC child so the run ends cleanly. Running inside the live task matters because the handlers then act on a shown form and not a detached one. I still need to check that both handlers tolerate being invoked this way in the test environment. If the drag call can still fail there, the handler code needs a change so that a press cannot take the window down.

Other changes go with this one. The IniFile ValueString renders only string, int and bool, so a long written with SetLong saves as empty. It needs an Int64 branch, and the IniFile test should save, reload and read the long back. In the downloader, when a partial file is larger than the server content, the file is deleted but start is never reset to 0, so the restart begins at the wrong offset. Its test should write a 150000-byte stale file and check that the download restarts from the beginning and ends at 100000 bytes with the right content.

What the tests must pin down: Done with Disable writes Enabled=False and clears ServerName. The saved state is what the next open shows. Cancel leaves the file byte-for-byte unchanged. Pressing either header surface leaves the main window open.